When the selected or current patient cannot be found in Connect, refreshing patient details throws `PatientInfoV2Exception`. Today that exception escapes both the patient-selection handler and the window's initialisation, so the messaging window breaks or stops loading instead of telling the user. The window should catch this case and show the "patient not in Connect" view, leaving everything else working as before.

Today `patientSelectionViewModel_PatientSelected` sets `BuddyState.CurrentPatient` and awaits `PatientDetailsSource.RefreshAsync(true)` with nothing around it. It is an `async void` handler, so a `PatientInfoV2Exception` thrown there is rethrown on the synchronization context instead of reaching the caller, and `UpdatePatientDetalis` and `OnPropertyChanged` never run. In the initialisation path, the refresh sits inside a try that only catches `BuddyNonCriticalException`, as far as I can tell. A `PatientInfoV2Exception` there probably aborts the rest of setup: loading `_smsSettings`, hooking `MessageInputViewModel.PropertyChanged` and calling `UpdatePatient`. I want to treat this one exception as a known state, not a failure, and route both paths to `ShowPatientNotInConnectView`, which should already exist.

In the selection handler I catch the exception, show the view and return early, skipping the details update. Initialisation is different. I don't want to bail out, because the SMS settings and the property-changed subscription are still needed. So I record a local flag, let the rest of setup finish, and at the end pick `ShowPatientNotInConnectView` over `UpdatePatient`. I keep the catch narrow so other exceptions still reach the existing handlers. A test should check that a refresh throwing `PatientInfoV2Exception` shows the not-in-Connect view in both paths, and that initialisation still loads settings and subscribes to input changes.